The merge dialog remembers the from/to range the user last picked. When the next document has fewer records, that remembered range is applied as is, so the dialog opens with bounds past the document's last record. When a document with three records follows a range of 1 to 5, the dialog should open showing 1 to 3. The dialog should never offer records that do not exist.

Right now the dialog sets numericUpDownFrom.Value and numericUpDownTo.Value straight from the remembered from and to, then lets the ValueChanged handlers work out the radio choice. Nothing checks those values against lettersCount for the current document, so a range carried over from a larger merge source runs past the end. I'll cap both values with Math.Min against lettersCount before assigning them. I'm doing this instead of resetting the remembered range, because the user's choice should survive whenever it still fits. The assignment order stays the same. The handlers still run afterwards, so a range that is cut down to cover every record probably ends up as "all", which is what this document actually holds.

The test needs one ribbon and one add-in instance across two presses. Otherwise the remembered range never carries over. So instead of the Load helper, I'll build ThisAddIn, a Word.Application and a RibbonHost by hand. Then I'll swap ActiveDocument for a three-record document and check that the dialog opens with from 1 and to 3, then cancel it. Separately, I'm adding finally blocks to dispose clientProcess, and the ActiveRecord failure path now restores the view and the active record before it returns 0.